The rolling weak checksum in the backup checksum code sometimes yields wrong values. When the byte leaving the window is larger than the incoming one, a component can come out negative, so block matching fails. Also, the strong checksum computation never releases its hash object.

CalculateRollingChecksum splits the previous checksum into two parts modulo BackupConstants.WeakCSBasis and updates each by subtracting terms for byteToRemove. In C# the % operator keeps the sign of the dividend. So when byteToRemove outweighs what is added, a1 or a2 can go negative. The combined value a1 + a2 * chsBasis then differs from what a fresh weak checksum over the same window would give, and rolling comparisons miss real matches. I make each reduction non-negative by adding chsBasis after the first modulo and reducing again. A single conditional add would also work, but applying the same pattern to both components keeps it uniform. This rests on the magnitudes being such that one extra chsBasis suffices after the first reduction, which it does, since the remainder is already within (−chsBasis, chsBasis).

A test should roll across a window where byteToRemove exceeds byteToAdd. It should then compare the result with a direct weak checksum of the new window, which CalculateChecksum probably produces. Separately, CalculateStrongChecksum creates a HashAlgorithm and never disposes it, so I wrap it in a using block. Its return value stays the same.